In the database parser's Parse method, the names around the SQLite media library reload are misleading. The local variable that holds the path of the temporary template database is named as if it were a tag-library file. The private helper that reloads the media library is named as if it parsed the artwork database. Its boolean parameter is also named after a tagging library. Anyone reading or debugging the version-dependent reload logic gets the wrong idea of what happens. I want these names to describe what the code actually does, with no change in behaviour.

Parse declares a string, taglib_file_path, initialised to empty. It only gets a value when IPod.FileSystem.VersionNumber is at least 400. In that case it is set from Folder.GetTempFilePath(), and the embedded iTunesCDB resource is written into that file. So the value is the location of a template database copied to temp. The path is then passed to ReadDatabase, together with iTunesDBRoot. Later, after the artist list is built, the code calls Parse_ArtworkDB(!string.IsNullOrEmpty(taglib_file_path)). That helper returns early below version 400. Otherwise it picks a media library implementation by version band and calls Reload with the boolean it was given: SqliteMedia in the first band, then SqliteMediaLibrary, SqliteMediaLibrary_7x and SqliteMediaLibrary_10x for the higher bands.

None of the names fit. The variable has nothing to do with tagging; it is a template path. The method does no artwork parsing; it reloads the SQLite media library. Its parameter, IsTaggingLibSharp, really means the reload comes from the freshly written template. The existing comment already says the non-empty path is what makes the helper receive true. That is exactly the meaning a good name should carry. I'll rename the variable to templatePath, the method to ReloadMediaLibrary and the parameter to fromTemplate. I'll also update the comment so it names the renamed method and variable.

I considered going further. I could compute the boolean once at the point where the template is written, or drop the parameter and let the method inspect state itself. Either would change control flow, and the aim here is clarity without risk. A straight rename keeps every branch, every comparison (< 400, < 700, < 800, < 1000) and every call order exactly as it is. I also thought about renaming the Reload parameter on the media library classes. Those live in other files, and their own naming still needs a look separately. I'll leave them alone here.

Edge cases are inherited unchanged. Below version 400 the path stays empty, ReadDatabase gets an empty string, and the helper returns before reloading anything. The boolean is derived purely from whether the path is non-empty. The rename can't alter that, as long as every use of the old variable is replaced. Because the method is private, nothing outside this class calls it by name. Still, I'll search the project for the old identifiers so none linger in comments or elsewhere.

Behaviour is meant to be identical, so a test should pin down that it stays so. Parsing a database with version below 400 should do no media library reload. Parsing one at or above 400 should write the template to a temp path, hand that path to ReadDatabase, and call Reload with true on the implementation picked for that version band. A build that compiles cleanly, plus the existing parse tests passing, is the main check.